Dragging an item that is already placed on a scene socket onto another socket moves it there, even when that socket does not accept that item. The item should instead fly back to its original socket and stay saved there. It should not land on a socket that refuses it.

Today, OnDraggerDrop on SceneInventoryHotSpot moves the item whenever the drop target has a SceneInventoryHotSpot component and the dragged object is an InventoryItem. It never asks the target whether it wants the item. A socket configured for a different item, such as one set to FishFood, accepts a Brush anyway. The target already exposes HitTestWantsInventory, so I can ask it before moving. When it refuses, I set parms.bSucceedDrop to false. I expect that to make the item return the same way a drop on empty space does, but I still need to confirm how the drag code handles a failed drop. The existing move branch stays as it is, under an else. Drops on anything else still leave this spot untouched.

The test should drag the placed item from sockB onto a socket that wants a different item, and then onto nothing. In both cases it should assert that the clone returns to sockB's position and that sockB is still showing the item. It should also assert that the refusing socket stays empty, that sockB's saved value is unchanged, and that no engine errors occur.